OthersController compares PreviousScenesId against bare numbers to decide whether the player came from the title screen. That makes the logic hard to read and easy to break if scene numbering changes. The title-scene check should use the named scene identifier, with no change in behaviour.

OthersController reads GameData.PreviousScenesId in two places. At startup it checks for ids other than 1 and 27, and only then shows the interstitial ad and the header. In OnClick_BackButton it switches on the same id: case 1 stops the BGM, hides the bottom banner and changes to "S1_Title". The 1 means the title scene, and TitleController writes (int)ScenesId.S1_Title into PreviousScenesId. If the writer and the readers drift apart, the back button sends the player to the wrong place. I'll replace the title literal with (int)ScenesId.S1_Title in both places, matching how other controllers now refer to scenes. Casting keeps PreviousScenesId an int, so nothing outside this file has to change type.

I'm leaving 27 as it is for now. The comments say it leads to school entry, but I haven't confirmed the matching ScenesId member, so that needs a separate look. Behaviour must stay identical, so the enum value for S1_Title has to be 1. A test should confirm that a PreviousScenesId set by the title still hides the header and routes back to "S1_Title".